Today the "Administrative Tools" button appears in the main window only for admins. Ordinary users therefore cannot reach tools they are entitled to, such as changing their own password. Every signed-in user should see the button. Admin-only and server-only actions should stay unavailable to users who may not run them.

Right now the main window creates the "Administrative Tools" command button, wires it to open AdministrativeToolsForm as a dialog, and grows the commands panel by 46 only inside an `if (UserSession.IsAdmin)` block. For a plain user the whole entry point is missing. That is why the existing test asserts that an added user signs in without seeing it. I could add a separate "Change My Password" button for non-admins. But AdministrativeToolsForm already holds that action and probably gates "Manage Users — Admin Only" and the server-only maintenance buttons itself. So the simpler choice is to always create the button and leave per-action gating to the form. I'm relying on that gating, so it still needs a check.

The layout keeps the same order: admin tools, then refresh, then logout. The panel height now always grows by 46. The old test has to go. The new test should sign in as an ordinary user and open Administrative Tools. It should confirm that Manage Users is disabled, change the password, and then check that the old password fails and the new one works.